The combo evaluator reports that a selection can still become a valid combo when it cannot. This happens when no cards are left to add, and when a partial straight's values are too far apart for five cards to span. The result is misleading hints or allowed selections. It should answer "no" in those cases.

The completion check returns early when the current analysis is already valid or needs a joker choice. When availableCards is null or empty, it currently falls back to currentAnalysis.canBecomeValid. That flag is only a prefix heuristic, so a selection with nothing left to add can be reported as completable even though it is invalid and cannot grow. Once the early valid/joker return has been passed and no cards remain, the honest answer is false. I don't want to keep the prefix flag there. The recursive search would also return false with an empty pool, but returning directly is clearer.

The prefix check itself treats distinct values as a straight prefix when max minus min is at most HardMaxValue, which the comment puts at 7. Five consecutive cards can only span a difference of 4, so I'm tightening that bound to 4. It still ignores whether the gaps are fillable, and that stays documented. Tests should cover a spread of 4 being accepted and 5 rejected, and an invalid selection with an empty pool returning false.